The sampling setup code in the ValraNix primitives is hard to read. Range checks use throwaway names like v1, v2 and v3. The method that computes the current step index is called a "predicate" even though it returns an integer. The hold-time inspection tests a bare 2e-3 literal against the interval instead of saying what that threshold means. Related primitives have similar vague or misleading local names and interface aliases. I want these names to say what they are, with measurement behaviour unchanged, so maintainers can follow the sampling logic without decoding it.

In this class, SetInterval and SetBiasHoldTime follow the same pattern. Each turns the incoming value (or a default of 2e-3 or 0.0) into a qualified double through the relevant Mt traits, builds two more qualified doubles for the limits, and calls SmuSamplingSetup.InRange on the three. Only the first of the three is ever assigned to mt. With the names v1, v2 and v3, a reader has to know the argument order of InRange to tell the value from the bounds. In SetInterval those are the interval, the 6e-5 lower limit and the 65.534 upper limit. In SetBiasHoldTime they are the hold time, -0.03 and 655.35. Naming them interval or holdTime plus min and max makes the check read as what it is, and it changes nothing about evaluation.

The step-index callback is the more misleading name. PredicateStepIndex is wrapped in a ChannelDataGenerator.IndexQuery delegate and handed to each SMU through Bias.SetStepIndexQuery. It clones mt and computes a grid count, then returns that count plus one, or 0 when the count is NaN or larger than int.MaxValue. That is a query returning an int, not a boolean predicate. I'm renaming it QueryStepIndex, and renaming the stepIndexPredicate parameters of SwitchToSimultaneousStepping and SwitchToSequentialStepping to stepIndexQuery. The names then line up with the delegate type and with the SetStepIndexQuery call they feed. These methods are private, so the only references are the two construction sites in the stepping switch and the two static helpers.

InspectHoldTime is the one place where I go beyond a rename. It currently branches on 2e-3 > this.mt.IntervalValue, a magic number that encodes "the interval is in the high-speed sampling range". Inlining it again elsewhere or adding a local constant would leave the concept owned by this class, when it really belongs to Mt. I'd rather ask Mt directly through an IsHighSpeedSampling property. That property has to exist on Mt and must answer exactly this comparison. It must be true strictly below 2e-3 and false at 2e-3 itself, which is also the default interval when SetInterval receives null. I need to check its definition so the boundary does not move from strict to inclusive. Otherwise the -0.03 to 655.35 hold-time window would start or stop applying at the default interval.

Edge cases are limited because the logic is unchanged elsewhere. The InRange calls get the same arguments in the same order. The else branches that handle out-of-range values stay as they are. The QueryStepIndex body keeps its clone, its negative-hold-time check and its NaN and overflow guard. The one thing to watch is that IsHighSpeedSampling reads the same interval value that IntervalValue did, and not some other field or unit.

The sibling primitives get the same treatment so the package stays consistent. MultiChannelBiasSetup and MultiChannelSpguPulseSetup drop their IBias and IPulse using-aliases and name IMultiChannelBiasSetup and IMultiChannelSpguPulseSetup directly, including on their explicit interface members. Locals named readers, subsequence, sequence2, bs and a field called period (which holds an Intrinsics.Spg) get names that describe their contents. The sweep setup's primaryVmGenerator and similar names become primaryGenerator, synchronousGenerator and secondaryGenerator. None of these should alter public surface. Explicit interface implementations only change the spelling of the interface name.

Tests should pin down behaviour rather than names. InspectHoldTime should apply the -0.03 to 655.35 hold-time range when the interval is just below 2e-3 and not when it is exactly 2e-3. SetInterval should accept 6e-5 and 65.534 and reject values outside them, and SetBiasHoldTime should do the same for its bounds. Step index queries installed on SMU biases should return the same values in both simultaneous and sequential stepping modes.